The special-offer store test does not exercise what players actually see. It builds its own offer widget from a resource and shows it by hand, so it never checks the sticker the lobby itself puts up. The test should work against the lobby's own offer sticker and still confirm its cost, reward, animation and purchase.

Right now the test calls Object.Instantiate on the "Widgets/WidgetSpecialOffer" prefab and then calls ShowWidgetWhenReady on that copy. That skips the lobby's own path for showing the offer. It also leaves a second offer widget in the scene next to the one the lobby probably creates when show_special_offer_sticker is true. I'd rather take the lobby's child directly, using GameController.GetCurrentScene().GetChildWidget<WidgetSpecialOffer>("WidgetSpecialOffer"). I'd add a comment noting that the lobby shows the sticker about a second after it comes up. The child name and that delay still need checking against the lobby scene.

Because the lobby shows the sticker on its own schedule, the old fixed Engine.Frames(20) followed by an exact scale assert becomes fragile. I'm replacing it with a RunUntil that waits for localScale to reach Vector3.one. The cost and reward checks already wait on the label text, so they stay as they are. The test still needs to confirm that the cost label fills in from one of the two known price and reward pairs, that the widget finishes scaling in, and that tapping ButtonOffer records the matching PLATFORM:coins purchase.